The autopilot code on the Skidbladnir reaches the turbo helix and the propulsors through the module manager every time it reads or sets a speed. It also passes arguments to the skid logger and to the PrgSkidControl lookup that look redundant. This indirection makes the autopilot transitions long and noisy, and it is out of step with how the Skidbladnir class is being reorganised. I want the autopilot to use the vessel's helix and propulsors directly and to drop the redundant arguments. Autopilot behaviour must not change at all: speeds, transitions, display updates and log output stay the same.

The autopilot toggle does its work in a confirmation callback. It logs the requested state and returns early if the state is already the requested one. When switching off, it stops the sea movement if the guide is in the skidAUTO_TurnToLyoko transition or the helix target speed is non-zero. It then sets isEnabled and refreshes the PrgSkidControl menu if that program is open. Further down, the reaching and entering world transitions read the propulsors' target speed. They set the helix target to 0, or to 1 once the heading matches the Lyoko direction and the target is not already 1, and they log the helix target in a debug line. Every one of these reads and writes goes through _skidbladnir.moduleManager.turboHelix or _skidbladnir.moduleManager.propulsors.

The need is structural, not a bug. The Skidbladnir partial class is being split and regrouped. General methods such as TryStartExitTransition, CheckGarageCall, RecenterAfterCycle and SendNavskid are moving into their own part, and named arguments are being reduced to positional ones. In the same spirit, the autopilot should talk to the helix and propulsors as members of the vessel rather than walk the module manager each time. I could keep the moduleManager path and only shorten lines with a local variable in each branch. But that scatters the same lookup across many branches, and it does not match how the rest of the class is now being addressed. Going through the vessel keeps every call site to a single hop.

I also drop the explicit null passed to DebugLogList.LogSkid and the explicit false passed to ProgramsF.GetA_SC<PrgSkidControl>. This is only valid if those values are the parameters' defaults. I still need to confirm that for both signatures before relying on it, because a non-default value would quietly change which program instance is found or how the log entry is tagged.

The main edge case is identity. Whatever the vessel exposes as turboHelix and propulsors must be the very same module objects the module manager holds. Otherwise SetSpeedTarget calls would land on a different instance than the one the engine reads, and the !=0 and !=1 guards would test stale values. I keep every comparison exactly as it is: the transition check, the 0f and 1 thresholds, and the arguments (0, false, true) and (1, false, false). I also keep the place where the propulsors' speed is tested before the helix is stopped. The debug string that prints helixSpeedTarget must still read the helix target. Other callers of moduleManager.turboHelix and moduleManager.propulsors elsewhere in the project probably want the same treatment, and I need to look for them.

A test should pin down four things. First, turning autopilot off while the helix target is non-zero calls StopAutoPilot_SeaMove. Second, requesting the current state leaves the display untouched. Third, the PrgSkidControl menu's autopilot display refreshes only when the program is open. Fourth, in the reaching-world path with the heading aligned, the helix target becomes 1 exactly once, and a non-zero propulsor speed drives the helix to 0 before entering the world.